When an item's property change asks for a replace notification, the collection raises an event that throws or that list controls cannot use. Items from a lazy or single-pass source also miss change tracking. Both should work reliably.

Two things in this collection break. The constructor hooks PropertyChanged by enumerating the `collection` argument a second time, after the base constructor has already consumed it. If the source is a lazy query or a one-shot enumerable, that second pass can produce nothing, or new object instances. The items actually stored would then never be subscribed. Iterating `this.Items` subscribes exactly the instances the collection holds, whatever the source is.

In the item handler, when `ShouldFireReplaceChange()` is true, the Replace event is built with the single-item NotifyCollectionChangedEventArgs constructor. That overload is meant for Add, Remove and Reset, so for Replace it probably throws. Even if it did not, it carries no index for observers such as list views. I will use the overload that takes the new item, the old item and an index. I pass `sender` as both items, because the same object is being reported again, and use `IndexOf((T)sender)` for the index. One edge case: with duplicate references, IndexOf reports the first position only. Tests should build the collection from a deferred enumerable and check that property changes are observed. They should also check that the Replace event fires without throwing and carries the correct index and items.